The helper that opens a web page in its own window needs to work with the current window and browser types in the Weldalio libraries. It still uses a product-window factory and browser members that those types probably no longer offer. The wanted result is that ordinary pages and product pages both open as before. The page loads its URL, a product page can still reach the client's script objects, and the window title keeps following the page title. Without this, in-app web pages probably cannot be opened at all.

Today the method picks between two paths. For a product page it calls WeldalioWindow.OpenProdcuctWindow(url, ownerWindow). Otherwise it creates a WeldalioWindow(true), formats the URL with HttpHelper.FormatUrl and assigns it to web_window.WebBrowser. Later, inside a try block, it casts web_window.WebBrowser to CefWinformBrowser, sets Address and subscribes to TitleChanged. The title text is marshalled to the UI thread, applied only while the window is loaded and the title is non-empty, and shortened by GetLimitedTitle. These members are probably what no longer lines up with the library. Other files are being moved onto relocated helpers and namespaces in the same way.

Instead of looking for a replacement factory, I build every web window the way InstanceWindow does. The window is a plain WeldalioWindow(true) whose Content is a CefWinformBrowser. For product pages the browser is constructed with DispatchType.WeldalioCef, Util, CefExternal and external, so script access is kept. Ordinary pages get a bare browser. The later block then reads web_window.Content, sets Url and hooks WebBrowserTitleChanged. The title handler's dispatcher logic stays as it is.

Some edge cases follow. The URL now reaches both kinds of page only through g.Url, so a product URL is still passed unformatted, as before. The old product path received ownerWindow, and I need to check that ownership is still set somewhere after the window is built. I also add the Weldalio.Util using, and alias NotifyUiArgs to Weldalio.Sdk so that the name stays unambiguous. A test should check three things. A product page's content is a CefWinformBrowser with the four dispatch types, and an ordinary page's browser has none. The browser's Url is the formatted URL for ordinary pages and the raw URL for product pages. A title change updates the window title only while the window is loaded and the title is non-empty.